When a big pak (252 or more entries) is unpacked, an entry in the 52–251 voice block that happens to look like a pak table gets the ".pak" extension instead of ".lps". In recursive mode it may also get expanded into a folder. Those voice slots should always come out as ".lps" files, so the Swap Tool's LPS buttons and the BT3 to BT4 conversion find them where they expect.

Right now the unpack loop checks EsPak(entrada) first. Only when that fails does it test whether the index is in the voice range: i from 52 to below 252, with total at least 252. So a voice entry whose bytes happen to parse as a pak table takes the pak branch. Under recursivo it probably gets unpacked into a subfolder through the continue path, and otherwise it is named ".pak". The LPS layout is purely positional, so content sniffing should not override it. I'll test the positional range first and fall through to EsPak and then ".dat" only outside it. That is simpler than tightening EsPak, which would still leave a real but nested pak in those slots misnamed. The cost is that such an entry is now never recursed into, and that matches what the LPS consumers expect. The class summary describes the extension precedence, so I'll reword it to put ".lps" first.

A test should build a pak of exactly 252 entries where entry 52 and entry 251 are valid pak tables. Both should come out as ".lps" even with recursion on. Entry 51 should still be ".pak". Paks with fewer than 252 entries should be unaffected.